The three mail-property checks (encrypted, signed, compose mode) each declare a flags variable with a throwaway initial value, assign it later, then copy the bit test into a named boolean just to return it. This is noise that analyzers flag as useless assignments, and it makes short methods harder to read. The wanted outcome is the same behaviour written more tightly: each check returns the same true/false answer for every property value and every failure as it does today, with no dead initial assignments.

Each of these helpers reads an integer property through the item's PropertyAccessor. The encrypted and signed checks read PR_SECURITY_FLAGS, and the compose-mode check reads the full MAPI tag ending 0x0E070003. Each casts the result to int and tests one bit: 1 for encrypted, 2 for signed, 8 for compose mode. Right now `var flags = 0` is written at the top of each try block, and the variable is only ever overwritten by the cast before anyone reads it. So the zero is a dead store. The bit test is then stored in encryptMailItem, signedMailItem or bIsComposeMode and returned on the next line.

I'll declare `int flags` at the point where the cast happens and return the bit expression directly. I'm not pulling the three methods into one shared bit-testing helper. That would touch more code than this cleanup needs, and the per-method comments with examples read better next to each test. I'm keeping the local masks such as `encrypted = 1` so those comments still line up.

Behaviour has to stay the same. If the property is missing, the accessor is null, or the property holds a non-int, the code throws and the outer catch still returns false. The early `return false` paths for a null accessor come before the declaration, so moving it there doesn't change them. A test should check that flags 3 gives true for both encrypted and signed, flags 2 gives false for encrypted, flags 9 gives true for compose mode, flags 1 gives false for compose mode, and a non-int value gives false.